Many data classes each repeat the same hand-written code to expose an internal list as an array that is null when empty, for COM clients and JSON. The copies drift in small ways. The aim is one shared behaviour, with no visible change for callers or serialized output.

Today FactureMixteClient keeps a List<LigneMixteClient> and the LignesMixteClient getter returns ToArray() when Count is above zero, or null otherwise. Inscription, DetailDentiste, FactureTarifHoraireClient, PatientInscrit and DemandeLotVacation repeat the same pattern. The last two also have a setter that appends each element, or clears the list when given null. DemandeLotVacation even counts by rebuilding the array through Linq. Each copy is one more place where the empty-to-null rule could slip.

I'll add an internal generic ListeTableau<T> that wraps the list. Its Tableau property implements the null-when-empty getter and the append-or-clear setter, and it also offers Count, an indexer, Add and Clear. A base class would not fit, because some of these classes already inherit from unrelated parents. FactureMixteClient only needs the getter and the System.Collections.Generic using is removed; its Add and other members that call the list probably need their call sites checked against the wrapper's API. A test should pin down that an empty list serializes as null and that the array holds the items in insertion order.